The IP-restriction wrapper around an IIS ADSI entry never releases the DirectoryEntry it is given. Each time the form loads or saves a site's IP settings, a native ADSI handle is left open until finalization. The wrapper should own that entry and let callers release it promptly when they are done.

IIsIPSecurity keeps the DirectoryEntry passed to its constructor in its entry field, and Put/SetInfo on it persist edits, so the wrapper is the natural owner. At present nothing disposes the entry. The form's GetSecurityObject creates a new DirectoryEntry on each call and hands it to the wrapper, and UpdateForm and the save path drop the wrapper without releasing it. I'll make the class IDisposable, with Dispose calling entry.Dispose(), rather than having callers reach into the wrapper for the entry. Ownership then stays in one place.

Callers have to change too. In UpdateForm and the save path, I'll hoist ipSec above the try and dispose it in a finally when it is non-null. The constructor can throw, as the ArgumentException for an ftp path shows. In that case no wrapper exists, so GetSecurityObject must dispose root itself and rethrow. A test should hook entry.Disposed and check that disposing the wrapper fires it.